In the rollback orchestrator, each of the three rollback paths (function, function block and program) passes a local callback named `Return` to its update command. The name says nothing about what the callback does, and it reads like a keyword or an early exit, which confuses anyone tracing the saga. The callback actually restores the component from its last saved snapshot. Rename it so the intent is obvious at the call site and in the doc comment, with no change in behavior.

Today RollbackFunction, the function block rollback and RollbackProgram each send an update command keyed on _context.ComponentUId. Each passes a local function called Return as the mutation, then null, then ContinueSaga and HandleFailure as continuations. Inside, Return takes the loaded entity and applies the matching last-saved snapshot: _lastSavedFunctionBlockSnapshot and _lastSavedProgramSnapshot, guarded by ThrowIfNone<InvalidOperationException>, and presumably a function snapshot in the same way. Nothing is wrong at runtime. The problem is readability: "Return" hides that this is the step that rewrites the entity back to its saved state, and the doc comment on RollbackFunction has to repeat that name.

I'll rename all three local functions to ApplyLastSavedSnapshot. Each one is local to its own method, so reusing the same name in three places doesn't collide. It also makes the parallel structure clear, which the "Mirrors the function callback" comment already relies on. I'll also update the summary on RollbackFunction so it names the new callback. I considered lifting the three callbacks into separate private methods with type-specific names, but they capture locals and the snapshot fields in the same way. Restructuring them would widen the change beyond a rename, so I'm keeping them as local functions.

Nothing else needs to change. The names are local, so no other code can refer to them. The bodies stay as they are, including the case-insensitive rename logic, the ordering note in the program path (URN, then name, then variable plan, then handlers and dispatch), and the argument order passed to the update commands. Existing rollback tests should pass unchanged. Because this is only a rename, no new test is needed beyond confirming that the build succeeds and the current rollback tests still pass.